Invoice line validation on the 2021 work order form sometimes lets bad lines through. If a line's product group or customer group cannot be parsed, no sales rule should apply. Instead the line carries on with an empty default rule, and the problem is not reported. If an exception is thrown while a line is being checked, the line can still count as valid. Separately, failures while setting the employee on the order are swallowed without a trace. Lines that cannot be validated should be rejected, and the employee failures should be logged the same way other errors on this form are.

In SetMedarbejder, the bare catch only resets employee_is_beeing_set and drops the exception. Nobody can tell why an employee assignment failed. I'll capture the exception and pass it to Log_files.Error_log_email. I'll use the same timestamp formatting as the other handlers in the file and the tag "work_order_2021.cs SetMedarbejder (#FULL)". The 2024 form's handler gets the matching change, so both forms behave alike. The flag reset stays as it is.

In Validate_InvoiceLines, KS starts as a new KONTSALE(). The FirstOrDefault lookup over k_s only replaces it when vare_gruppe and DebitorGruppe parse. Otherwise KS stays a non-null object with default fields, so any later null check passes and the line is priced against an empty rule. Starting KS at null makes "no rule matched" and "groups didn't parse" look the same: both leave KS null, and the rule error gets reported. I'd rather do that than add a separate parse-failure flag. The existing comment says KS stays a default object when parsing fails, so I'll update it. What still needs a look is everything that reads KS's fields after this point, to confirm each access sits behind the null check. Otherwise I've only swapped silent wrong data for a NullReferenceException. The per-line catch would at least log that.

In the per-line catch, _lineIsOk keeps whatever value it had when the exception hit, so a line can fail midway and still be accepted. Setting it to false before logging makes the line invalid in that case. Tests should cover three things: a line with an unparsable group is rejected with the rule error, a line that throws during validation ends up not OK, and a throw inside SetMedarbejder produces a log entry and clears the flag.